When a line is deleted from a cari voucher that has already been posted to accounting, and that line no longer exists (for example, another user already deleted it), the linked accounting voucher can still be deleted. The call should fail cleanly, leaving the accounting voucher intact.

Right now CariFisHareketiSil loads the voucher and, if Muhasebelesti is true, runs the accounting-voucher handling straight away. That means the "Muhasebe Kaydı Silinecek" prompt, or the direct-delete path when MuhasebeFisiSilmeUyarisiGelmesinDirekSilsin is set. Only after that does it look up the line in CariHareketleri by HareketBelgeId == FisId, matching Turu and ID == HareketId. So when the line is already gone, the accounting record may be removed first, and only then is hm null. The fix is to move that lookup ahead of the Muhasebelesti block and return false when hm is null. This keeps the existing query and its filters. A null check placed after the accounting step would come too late.

Nothing later should need to change, since hm is still available to the code after the block. A test should create a posted voucher tied to a MuhasebeFisleri row, add a line and then delete it. It should then call CariFisHareketiSil with the stale line id, answering the "Muhasebe Kaydı Silinecek" prompt affirmatively, and assert the accounting voucher still exists.